The test helpers can read a private field of a form, walking up its base types until they find it, but they cannot write one. A new test needs to install its own export controller object into the main window's private field before running the teacher import, so the helpers must also allow writing a field.

Today GetField takes the target's runtime type and walks up BaseType until GetField with Instance, NonPublic and Public finds the name. It then fetches that FieldInfo a second time and returns its value. The lookup is fused with the read, so the only way to write a field is to copy that loop. The test for Abbrechen needs to replace m_Steuerung on MasterForm with a SteuerungAssistent that points at a temp export folder.

I'll move the walk into a private FindField that returns the FieldInfo. GetField becomes a read of it, and a new public SetField writes through the same FieldInfo, so reading and writing find a field by name in the same way. One edge case stays as it is. If the name exists nowhere in the chain, the walk runs past Object and fails with a null reference, which is still fine for test code. The test should check that SetField takes effect, meaning the import writes into the temp folder after the controller is swapped in.